When levelData is missing, the game fails in the early setup with an unclear error before the "LevelData not assigned" message ever appears. That check should run first. Also, leaving a level always selects that level on the level select screen; some exits need to skip that.

Right now the levelData null check sits in Start. The earlier setup method runs Init() and then sets values that Start relies on, including the maximum points that the Score setter clamps to and divides by. That setup probably reads levelData. So when the asset isn't assigned, it likely fails with a null reference before Start can log its message. I'll move the check to just after Init() in that earlier method and drop it from Start. Start then only assigns Score = 0, which also refreshes the progress bar. The check still only logs and calls Debug.DebugBreak. It doesn't return early, and I'm leaving that as is.

At the end of the level-exit routine, LevelSelectScreen.SelectLevel(SceneLoader.CurrentSceneIndex) runs unconditionally. Its comment notes that activation is still held, so the index is the level being left. Some exits, probably moving on to another level, shouldn't force that selection. I'll guard the call with a selectCurrentLevel boolean. Every caller of this routine then needs a look so it passes the intended value. Tests should check that a missing levelData logs the error during that setup step, before any Score use, and that SelectLevel runs only when selectCurrentLevel is true.